Several local names in the patrol reporting data-access code are misleading, misspelled or meaningless. Examples are a private helper called SetUserAanTeamDataTable, a list named lstCardses, a SQL where-clause string named MeterNos1, a row array named drArray0, and a public parameter ArscardNoes. They make the report-building logic harder to read and review, and the typos look like mistakes. Rename them to clear, correctly spelled names that say what each holds. Behaviour, queries and results must not change. The public method's parameter is the only rename callers could see, and only if they pass it by name.

This class builds patrol results and reports, and several of its identifiers say nothing about what they hold. The card list loaded with dalCards.GetModelList("") is called lstCardses. It is used later to look up a card's CardName by cardNo when a result has PatrolResult "2". The helper that fills dtAllUsers and the team table is spelled SetUserAanTeamDataTable, which looks like a typo for "And". The string that holds the WHERE clause for the origin/cards query is called MeterNos1, though it has nothing to do with meter numbers. It carries the RouteID filter, the BatchNo range between strMinNumber and strMaxNumber, the card subquery on routesetting and the ORDER BY. In the alarm statistics loop, the rows matched by CardID are called drArray0. GetFourSectionReport takes a parameter named ArscardNoes and splits it on commas into allArscardNos.

None of this is a functional bug. The cost is in reading the code: a reviewer has to trace each name back to where it is used to work out its meaning. Sibling DAL classes are getting the same treatment with names like deleteSql, renumberSql and deletedCount, so it makes sense to apply the same cleanup here.

I'll rename these to lstCardModels, SetUserAndTeamDataTable, sqlWhere, drCards and ArscardNos. I am deliberately not reshaping the logic around them, even where the code invites it. The string-concatenated SQL in the BatchNo query is one such place, and the FindAll followed by a null check on addressCard is another (FindAll never returns null). Restructuring either would turn a pure rename into a behavioural change, and I want this one to be trivially reviewable. The strings sent to DbHelper.Query must stay identical, so sqlWhere has to be built exactly as MeterNos1 was, and appended after the same SELECT prefix.

SetUserAndTeamDataTable is private, so I only need to update its caller, GetPlanPatrolUserName, and any other call sites inside this class, which I'll search for. The locals are method-scoped, but I have to rename every use within each method. lstCardses is declared near the top of a long method and used much later. drArray0 is used three times in a row. Any use I miss will fail to compile, so the compiler covers that. I also need to check that the new names don't collide with existing locals or fields in the same scope. sqlWhere and drCards in particular may already be in use somewhere nearby.

The parameter rename on GetFourSectionReport is the one that could affect other code. Positional callers are unaffected. Any caller that uses a named argument, ArscardNoes: …, would break at compile time. The BLL or UI layers still need a search for that, which a full build will also catch. If the method is called through reflection or a serializer that keys on parameter names, I'd need to check that too, though that is unlikely for a DAL method.

Testing is mostly about showing that nothing changed. The solution should build cleanly. The generated result and report output should be the same as before for the same inputs: the patrol result for a known route and date, with card names resolved from the card list; the alarm statistics, where AlarmAddress is filled or left empty depending on whether a CardID matches; and GetFourSectionReport given a comma-separated card list. If there are tests that capture the SQL text passed to DbHelper, they should assert that the origin query string is unchanged.